The credential and token types used by the data-integration communication code still carry the Solbenor name, in method signatures such as GarveLiaEnviaDados.EnviarDados and ConcluirEnvio, the DIS query helpers and the environment HTTP helpers. These should use the Onvio-named credential types throughout, so the naming is consistent and callers pass one set of types everywhere. Behaviour must stay the same.

Today EnviarDados and ConcluirEnvio in GarveLiaEnviaDados take a SolbenorCredentialsEmpresa. Both create a company session before anything else. The same Solbenor-named credential type appears in SolbenorComunicacaoDis query methods like ConsultaCategorias and ConsultaDadosLiberados, and in SolbenorEnvironment.GetDataFromDominioIntegrationServices and PostJsonDataString. SolbenorLongToken shows up in IsLongTokenValid and PostJsonData. The work is a type rename across these signatures, so every caller has to move together or the build breaks. I am switching the parameter types to OnvioCredentialsEmpresa, OnvioCredentialsEscritorio and OnvioLongToken, which probably live in atendimento.Enums. That is why this file needs that using. I am not touching the method bodies: session creation, the aChainId output and the initial HttpStatusCode.Continue all stay as they are.

I prefer changing the signatures to adding overloads or an adapter around the old type. Keeping both names would preserve the inconsistency I am trying to remove. The environment file also has many unused usings, and I can trim those at the same time. Other call sites still need a look. Those include the code that builds credentials and any session classes. The main check is that the project compiles. A send and a query against the integration service should behave exactly as they did before.